The warnings logged while loading the giftbox CSV spell "column" as "collumn". Every parse failure message (item type, revealCategory, rewardPriority, threshold, weight, quantity, isReusable, fanfare, replacementMin, replacementMax) reads "…line {2}, collumn {3}". The NPC fame loader has the same misspelling in an error message and in its own comments and names. This looks careless in the logs that designers read when fixing data. It also means a search for "column" misses these messages. The wording should be spelled correctly everywhere, and what gets logged and when should stay exactly as it is.

When the giftbox CSV loads, the numeric cells of a row are read in turn with `int.TryParse` and `csvIndex` is advanced after each one. On failure, `gtLogger.LogWarning` is called under the "Gacha" category with a format string naming the field, the raw cell, `giftboxCSV.name`, the line `i` and `csvIndex`. All of these format strings end in "column" spelled with a double L. That text is what designers see when a spreadsheet cell is bad. The misspelling was probably copied from one call to the next, which is why it appears in every warning in the block.

I want to change only the literal word. The placeholders `{0}` to `{3}` and the argument lists stay the same, so each message keeps its format and still reports the cell value, file name, line and column index in the same positions. The conditions that decide whether to log also stay the same. Some fields (rewardPriority, threshold, quantity, replacementMin, replacementMax) log only when a non-empty cell fails to parse. Others (item type, revealCategory, weight, isReusable, fanfare) log on any failure, blank cells included. The weight comment already says blank cells are logged on purpose, and I am not touching that behavior.

The repetition suggests a cleaner approach: one shared helper or format constant for "Failed to parse X" that would fix the spelling in a single place. That would reshape the parsing block, and the control flow differs per field. Some fields have the empty-string guard, and two share `rawBoxTypeInt` with an else branch. Folding them together risks changing which cells warn. A plain text correction keeps this a wording fix with no chance of changing parsing.

The NPC fame loader has the same typo and should be fixed alongside. Its error for a row without five entries says "does not have 5 collumns!", and the same spelling appears in a comment, the doc summaries, the local `collumn` in the rows 4 and 5 handling, and the parameters of `AddValuesToList` and `GetFloatFromString`. Those methods are private, so renaming their parameters to `columns` and `column` should not affect any caller outside the class. Renaming the local is purely internal, and the value it holds (1) and the post-increment of `rows` stay as they are. I'll still search the project for other "collumn" occurrences that should match.

One thing to check before merging: whether any log filter, alert or script matches on the old text. If so, it would stop matching once the message is corrected and would need the new spelling. The "Gacha" and "NPCFame" category strings stay the same, so filters keyed on category are unaffected.

For tests, the useful check is the exact text of a warning. Feeding a giftbox CSV row with a non-numeric weight should produce a warning that reads "Failed to parse weight: '…' in: <name>, line <i>, column <n>". The column index should be that field's position. A blank rewardPriority cell should still produce no warning, and a blank weight cell still should. For the fame file, a row with the wrong number of entries should log the corrected "does not have 5 columns!" message, and a valid six-row file should still load `maxfameChange` and `rivalNpcFameMultiplier` from column 1 as before.